Saving display settings from the service contract no longer compiles. The display domain classes (single line, multi line, web publisher, driver notification, safety lights and RMonitor) now keep their model and startup mode as their own domain types. They no longer reuse the contract's types. The update command still assigns the contract values straight across. I want the command to take the contract's model and startup mode values and store them on the displays unchanged, with the same numeric meaning. The contract stays as it is, and the domain model no longer depends on it.

The update command finds each display by type and copies the incoming settings onto it before calling _displayManager.Save. This covers SingleLineDisplaySettings, each multi line entry, LiveTimingSettings, EflagDisplaySettings, SafetyLightSettings and RMonitorSettings. Model and Mode are assigned directly to display.Model and display.StartupMode. That worked while both sides used the same enum. Now SingleLineDisplay.Model is a SingleLineDisplayModel and MultiLineDisplay.Model is a MultilineDisplayModel, both in the core display namespace. StartupMode is a separate domain enum as well. The contract still carries its own Info enums, so those assignments no longer type-check.

I am going to cast explicitly at each assignment. Model on the single line display becomes (SingleLineDisplayModel), on the multi line display (MultilineDisplayModel), and every StartupMode becomes (StartupMode). The query side does the reverse, casting to StartupModeInfo, SingleLineDisplayModelInfo and MultilineDisplayModelInfo. The two directions stay symmetric. A mapping switch would catch mismatches. But the new SingleLineDisplayModel enum states that its numbers match the contract's values, so a numeric cast is the intended bridge. A switch would also have to be kept in sync by hand every time a model is added. The fields that were never enums need no change: ComPort, Number/DisplayId, Enabled, Port, DisplayType and ConnectionString. The driver notification Model also stays uncast. It is probably not one of the split enums, but I should confirm that the build accepts it.

The weak point of a cast is that it trusts the numbering. If a contract value has no domain counterpart, it does not fail. It becomes an undefined enum value and is saved through SetSetting. The single line and multi line models both start at NotSet = 0, which probably lines up with the contract's default. I still need to check that the startup mode and the multi line model enums line up member for member with their Info counterparts. A mistake there would quietly change what a display does at startup. Existing stored settings were written under the old type, so I should check whether GetSetting reads them back correctly under the new one.

I also need the query command to stop using the shared enums and to drop the unused exceptions using. The remaining stale usings in nearby command files should go too. A test should do a full round trip. For every SingleLineDisplayModel and MultilineDisplayModel member and every startup mode, it should submit the contract value, run the update, read the display back through the query, and expect the same Info value. A second test should compare enum names against numeric values on both sides, so any future drift in the numbering fails loudly.